Two failures in the coordination profile binding code. Comparing a stored binding against a current model descriptor whose source list is null throws instead of returning a result. Saving a binding should read what is actually on disk, or start from an empty list when there is no file or it holds nothing, and never fail on that. Persisted bindings must keep surviving round trips.

The comparison already treats a null `binding.Sources` as an empty list when it builds `oldById`. The final fingerprint check, though, calls `current.Sources.Any(...)` directly, so a current descriptor with a null source list throws a null reference exception. The comment says we only get here when both id sets are equal. That makes a null current list equivalent to an empty one, and the right answer is `Match`, not a crash. So I'll apply the same `?? new List<CoordinationModelSourceDescriptor>()` fallback on the current side. I'm keeping that pattern rather than adding a helper, because the method already uses it.

In `Save`, the code calls `Load()` and then mutates the result with `RemoveAll` before writing. I still need to check `Load()`'s exact contract. It may not give back a fresh mutable `List<CoordinationProfileBinding>`, or it may return null or shape the data, and any of those would break or distort the write. I'll read the file directly instead. If `_path` is missing, or `JsonConvert` yields null, for example from a "null" literal, I fall back to an empty list. The rule of one binding per organization and federation pair, with the new binding appended, stays as it is.

Tests should pin down four things: a null current source list returns `Match`, saving with no file creates one, saving over a file containing "null" works, and replacing an existing pair keeps the other entries.